The tool exporter cannot call the FeatureCAM document to import a file without prompts, or read the models that import creates. The document interop interface lacks `SilentImport` and `Models`, so that code does not build. Both are needed to turn imported holder geometry into models.

The document interface in the FeatureCAM namespace is an embedded, type-identified COM interface. It declares only the members the project uses, such as `InvalidateAll` and a few getters. The exporter now calls `Doc.SilentImport(SavePath)` and then `Doc.Models.Item(1)`, and neither member exists on the interface, so the build fails. I am declaring them with the dispatch IDs from the FeatureCAM type library: `SilentImport` is 1060, and the `Models` getter is 1001 and returns `IFMModels`. While I am in the file I am also adding the tool crib getter (34) and `curves` (1003). A wrong DispId binds silently to the wrong method, so each ID needs checking against the library. Where each member sits also matters if calls go through the vtable, so its position needs a look too.

`SilentImport` takes a BSTR filename and an optional import-type argument. I am declaring that argument as `object` marshalled as a VARIANT, so the exporter can leave it out and pass only the path. `IFMModels.Item` probably does not hand back the concrete `FMModel`, so the caller casts the result explicitly. A test should build the exporter and run one import, then check that it finishes without a dialog and that item 1 comes back as a usable model.